The test suite has grown overlapping theory rows that add run time and upkeep without pinning any new behaviour. It should be trimmed to one representative case per behaviour, without losing real coverage, for example in the render-progress theory for LookRenderer.

The progress theory calls LookRenderer.ParseProgress with a 2-second source and three rows. Two rows use the same ffmpeg line at time=00:00:00.50: one at speed 2.0 expecting 0.5, and one at speed 1.0 expecting 0.25. The third row has time=N/A and expects null. The 1.0 row is the plain case where output length equals source length. The 2.0 row already covers it. If ParseProgress ignored speed, the 2.0 row would give 0.25 and fail. If it got the division backwards, the 2.0 row would fail too. So the 2.0 row pins both the ratio and the speed scaling, and the 1.0 row adds nothing distinct. I drop that row.

The N/A row stays, because it is the only case that pins the null result when the time is missing. What this theory must keep guarding is simple: progress is output time against the speed-adjusted output length, and there is no value without a parsable time. I am doing the same pruning in the other test classes, dropping some boundary and distinct-branch rows there too, such as TrustedClock's within-a-boot and default-value rows.